The host network state monitor polls at a rate that cannot be set from where the monitoring module is wired into the container. Hosts need to tune how often network state is polled, and the default should stay reasonable. All consumers should also share one monitor instead of each getting its own.

Today MonitoringModule registers every type in its assembly with RegisterAssemblyTypes(...).AsSelf(), so HostNetworkStateMonitor comes through that blanket scan. The scan uses Autofac's default lifetime, which is probably instance-per-dependency, and it gives no way to pass a poll interval. I plan to expose a PollInterval property on the module with a default of ten seconds. I then register HostNetworkStateMonitor explicitly and pass the interval in as a TypedParameter. Marking it SingleInstance gives one shared poller. The explicit registration comes after the assembly scan, so it should take precedence for resolving the type as itself.

The monitor's constructor still needs checking: it has to accept a TimeSpan for the typed parameter to bind. If it already takes a TimeSpan with a different meaning, binding by type would be ambiguous. The Linux knowledge module now also registers its types AsSelf, probably so concrete solution types can be resolved directly by the monitor. Tests should pin down three things: a module built with a custom PollInterval yields a monitor using that value, two resolves return the same instance, and the default stays at ten seconds.